The test helper that builds category files can only make plain coloured squares, one per colour string passed in. Some new control tests need a category containing other drawings, such as a two-colour 100 x 50 symbol. The helper should accept arbitrary symbol XAML so tests can put any drawing into a category.

Today MakeCategory takes a params array of colour strings and wraps each one in SquareXaml before storing it as a Xaml symbol with consecutive handles starting at firstHandle. That hard-wires every symbol to a square. The upcoming StandardControl tests want one category holding a red square at 901 and a red-and-blue drawing at 902. I could add a second overload or a flag, but the simplest route is to make the params array hold the XAML drawings themselves. Callers then wrap colours in SquareXaml explicitly. That keeps a single path for writing symbols, and the handle and "symbol N" description numbering stay the same.

This breaks every existing call site that passes colour strings. The tests covering the options page, appended symbols, the category tree and the view each need their colours wrapped in TestData.SquareXaml. The doc comment should say "one symbol a drawing". The existing tests should still read back the same colours, which checks that the refactor changes nothing for them.